When a Nimble purchase succeeds, the receipt we send on reports iOS purchases as ITunes and every other platform as Amazon. That is wrong for Android builds that do not ship through Amazon, and the labels no longer match how we describe platforms. The receipt should say iOS for iOS and Android for everything else. The log-level names used when dumping a transaction for debugging also need to follow the project's current naming style, so that this service keeps compiling alongside the related changes.

Right now MainThreadHandleNimblePurchase treats a null error as success. It builds a PurchaseReceipt whose Platform comes from TrackingConstants.GetPlatformString(). If that string equals "iOS", the receipt gets PurchasePlatform.ITunes. Anything else gets PurchasePlatform.Amazon. So every non-iOS purchase is tagged as an Amazon store purchase, which misreports Android and probably confuses whatever validates receipts further on. The comment above the receipt repeats that mapping, so it has to change with the code.

I am keeping the check itself: the same string comparison against "iOS", only mapped to PurchasePlatform.iOS and PurchasePlatform.Android. I could detect the platform some other way, for example with compile-time symbols, but the tracking platform string is what the service already uses. Switching sources would widen the change for no real gain. The catch-all still means any platform string that is not exactly "iOS", including a case variant or an empty value, is reported as Android. That matches the old behaviour, just with the new label. These enum members, and the Debug and Error members of ChannelLoggerLevel used by both DebugPrintNimbleTransaction calls, have to exist in their own files. I also need to check every other reference to ITunes, Amazon, DEBUG and ERROR across the project, including server-side or serialized uses of the platform value.

A test should drive a successful transaction through the handler with the platform string stubbed to "iOS" and then to something else. It should assert that the receipt's Platform is iOS and then Android, and that the other receipt fields still come from the transaction and the synergy environment unchanged.